The serial protocol handler uses vague local names that make the reply-parsing and wait logic hard to follow. `bytes` holds an ECU reply, `num` and `num2` count 100 ms wait ticks, `text` holds either a status string or a negative-response reason, `status` holds a code prefix, and `bufferedData` is the list of readings being returned. Anyone reviewing the fault-code parsing or the negative-response handling has to keep translating these names in their head. The locals should be renamed so each one says what it holds. Behaviour, messages and return values must stay exactly as they are now.

Today the probe check, ReadRecords, GetStatusText, GetWarningText and the command-processing routine all use generic locals. In ReadRecords, `bytes` is the status reply. It is retried once if its length is under 3 or byte 1 is not 67, and it is then walked two bytes at a time from index 2. In that loop a variable named `status` holds the prefix picked from the top two bits of the first byte, which is misleading, because a status byte is a separate concept in this file. In the command routine, `num` is the wait length in 100 ms ticks and `num2` counts ticks already waited. There `text` is the reason string built from byte 3 of a negative reply.

The problem is only readability. Nothing is broken, but the names hide intent. `status` meaning "prefix" is the worst case, since GetStatusText takes a real status byte as its parameter. `bytes` also reads like a general buffer rather than the device's answer. I want names like `reply`, `readings`, `prefix`, `statusText`, `warningText`, `reason`, `waitTicks` and `waited`. The existing comments already describe the values in those terms, such as "Waits are counted in 100 ms ticks" and "reason code". So the code would finally match the comments.

One alternative is to restructure the code instead of renaming. The long else-if chain over `bytes[3]` could become a lookup table, and the four prefix branches could index an array by the top two bits. That is tempting, but it changes control flow and risks changing the fallback that prints the generic text plus the hex code. I'm keeping this purely a rename so it is trivially reviewable, and I'll leave any restructuring for separate work. The sibling protocol classes are getting the same treatment (`reply`, `readings`, `cache`, named threads), so the names here should match theirs.

Edge cases are about not altering semantics while touching every reference. In ReadRecords, the early `return readings` when feature flag 852 is set must still return null, because the list is only created afterwards. The retry must reassign the same variable, and the failure path still returns null. In the wait loop, the branch that sends the last frame when TraceLogger.IsDirty is set reassigns the reply. That value is then unused, but the send itself has to stay. `waitTicks` keeps its default of 20, the overrides of 5, 10, 200, 500 and 0, and the multipliers of 3 for two frames and 4 for one frame. The comparison `waited < waitTicks` must stay strict.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and the public signatures of ReadRecords, ProcessResults and the override stay the same. I'll still search for any leftover `bytes`, `num` or `text` in these methods, so that a partial rename doesn't shadow or fail to compile. I'll also check that no other local in these methods already uses the new names.

Tests should show that behaviour is unchanged. A canned status reply with byte 1 equal to 67 and pairs such as 41 23 should yield the 0x40 prefix followed by the hex of 01 23, with codes equal to the excluded value dropped. A reply that is too short or has the wrong byte 1 on both tries should return null. Negative replies with byte 1 of 127 should produce the same reasons for known codes, the generic text with hex for unknown ones, and an empty reason when the reply is shorter than 4 bytes. GetStatusText should return the first text for 0x08, the second for 0x09 and "" for 0x00. GetWarningText should return its text for 0x80 and "" for 0x7F.